The server's update-lookup code does not compile against the current process and entity definitions. It refers to members of the collect-updates application enum and of the build-file build-type enum by names those types do not have. The update lookup must build again with no change in behaviour. The pelvetec application should still get the next build, the updater application should still get the updater, and any other application should still get an absent update.

The dispatch method reads "app" from the process object and casts it to DORVEZO.Processes.CollectCSUpdatesProcess.App. It compares the value against App.pelvetec and App.updater and otherwise returns a next_version object with the AbsentUpdate action. The build query then filters BUILD_FILE rows by a build version greater than the requested one, by sichBuildType equal to BuildType.PELVETEC, and by the product code "pelvetec". The enum types now expose different member names: App.Build and App.Updater, and on the entity a nested _BuildType with a member _0. The old names don't resolve, and the file fails to build. Why the build-type member is called _0 is unclear. I don't rename anything in the entity or process types, because other code probably depends on those names as they stand. Instead I point these three references at the existing members.

I still need to confirm that Build is the member meaning the pelvetec app. I also need to confirm that _BuildType._0 has the integer value the old PELVETEC constant had, since it is cast to int and stored in the criterion. The product-code filter still pins "pelvetec", and the comment about only two apps getting build data stays accurate. A test should pin down that Build routes to GetNextBuild, Updater to GetUpdater, and any other value to AbsentUpdate. Beyond that, the host startup test should load every registered part of the schema.